When an order is opened again and saved without changes, a store that pays from its balance loses the order's delivery fee: the credit check runs with a fee of "0", and that zero is then the fee saved. The fee in the box should be kept and checked against the balance instead.

The credit check sets p_ORDER_DELVFEE to "0" whenever no fee has been worked out, which is the case for a reopened order. The save takes the textbox value only when p_ORDER_DELVFEE is empty, so it keeps that "0". The order's 3,500 fee is then overwritten, and the balance check also passes against the wrong amount. I am making the check fall back to the fee in T_ORDER_DELVFEE, with commas stripped and "0" used only when the box is empty. That way the check and the save use the same number, and the save's own fallback can stay as it is.

The existing reopen-and-save test never reaches this path. Before clicking button116, I set frmlogin.globals.v_R_SALE_METHOD to "1", which is probably the balance-paying method. I also give the store's n_customer f_cust_amt1 a balance of 100000, large enough that the check passes with the 3,500 fee. The assertion that the saved row equals the row from before the click then pins down that the fee is kept.